A test that presses a key once and then checks the HUD does not see the result. With "press Pause", the pause panel has not changed yet when the next assertion runs. The press driver command should let a single press show its effect, so a HUD toggle like the pause panel can be asserted right after pressing.

Right now Do splits the line into a verb and arguments, runs the command, and then runs one frame. "press" only calls CF2Input.Press. A press is a one-frame event, so the frame that Do runs is probably the one where the key reads as down. Whatever the game does in response, such as switching the pause panel's active state, only becomes visible a frame later. "hold" and "release" don't have this problem, because the state stays set across frames.

The smallest fix is to run one extra Engine.Frame() inside the "press" case only. I won't add an extra frame to every command, because that would shift timings for "wait" and the timer tests. I'll update the doc comment to say this. A test should press Pause twice and check that pausePanel.activeSelf is true after the first press and false after the second. That proves each press counts once and is not counted twice across the extra frame.